Two methods in the level editor component, the texture lookup for prefabs and the one that saves the level to player preferences, use lowerCamelCase names. Every other method there, such as OnGUI and Play, uses PascalCase. They should follow the same C# convention for consistency and readability.

In LevelEditor, OnGUI passes two method groups into EditorGui.DrawEditor: getTexture2D, a static method that builds a Texture2D from a prefab's name, and save, which writes level.Serialize() under SavedLevelKey in PlayerPrefs and then calls PlayerPrefs.Save(). These two are the odd ones out. Play and the Unity callbacks all use PascalCase. I am renaming them to GetTexture2D and Save and leaving their bodies and signatures as they are, so the delegates passed to DrawEditor keep the same shape.

The name Save now matches PlayerPrefs.Save, but the body calls that one through its type, so there is no ambiguity. Both are plain methods rather than Unity message names, so the engine will not call them by reflection. Probably nothing else references them, since one is private and the other is static private. I should still search the project for other callers, and for any SendMessage or string lookup of "save". A test only needs to confirm that the project compiles and that saving from the editor still writes the level to PlayerPrefs.